The example program exercises DomainServiceDB entirely as alice, who is not an Admin. Once role and file changes, and the full file listing, are limited to the Admin role, that walkthrough stops working: alice's inserts, updates, deletes and the all-files listing would be refused. The example should keep showing the whole round trip under the new rule. An Admin user should perform the changes and list every file. The per-user view ("files in alice's roles") should still be shown for alice, so readers can see both sides.

Right now the example creates alice and bob through Membership. Only alice ends up with roles that matter here. The db factory then builds every DomainServiceDB with Host.Principal("alice"), and that one principal drives submit, files() (GetFiles), GetAspnet_Roles, GetFileByID and GetFilesInRole. DomainServiceDB is getting an Admin check on Submit and GetFiles, which throws UnauthorizedAccessException for anyone outside "Admin". After that, every submit call and files() in this section would fail under alice.

The smallest fix is to make bob an Admin with Roles.AddUserToRole("bob", "Admin") right after he is created. Then I point the db factory at Host.Principal("bob"). I prefer this to putting alice in Admin, because GetFilesInRole filters by the caller's roles. Making alice an Admin would blur what "files in alice's roles" shows. For the same reason, that one line should still build its own service under Host.Principal("alice") instead of going through db(). I'll also relabel the section header so the output says bob, an Admin, is making the changes and listing all files.

One thing to check: the "Admin" role has to exist before AddUserToRole runs, or the call throws. The surrounding setup presumably creates it, since the example already refers to an admin role id, but I should confirm the ordering. The matching test changes pin the behaviour down. An anonymous insert, and GetFiles called by a non-Admin, both throw UnauthorizedAccessException, while an Admin principal submits role and file changes successfully. The example run should print the same sequence as before without exceptions.